The KGnTmarcBD code is inconsistent about type names: in a few places it spells out `System.DateTime` and `System.ServiceModel.CommunicationState` in full, while the rest uses short names. I want these written the same short way across the service contract, the COM interface and its implementation, with no change in behaviour.

`BuscarFechaServidor` is declared as returning `System.DateTime` in three places: the WCF contract in the ServiceReference namespace, the COM-facing interface, and the class that implements it. The channel cleanup code also compares `channel.State` against the fully qualified `System.ServiceModel.CommunicationState.Faulted`. Neighbouring members already use short names such as `IClientChannel` and `OperationContract`. So the files probably already import `System` and `System.ServiceModel`, and the long prefixes add noise without adding clarity.

I'll shorten the names in all three declarations together so the contract, interface and implementation read the same. Before that, I need to check that each file has the needed `using` directives, and that no local type called `DateTime` or `CommunicationState` would shadow the framework one. This is purely cosmetic. The WCF Action and ReplyAction strings and the method signatures stay the same, so the wire contract and COM layout don't change. The proof is a clean build; a call to `BuscarFechaServidor` should still return the server date as before.